When a comprobante is imported from a package with overwrite, what the package brings is not fully put in place. The package carries the autoasientos grouped by business unit and the talonarios the comprobante uses. These should replace what the comprobante has locally. Talonario numbers differ from one company to another, so talonarios must be matched by name, and a local talonario's numerator (GEN_TAL) must keep its local value. Without this, an imported comprobante ends up with stale accounting entries or links to the wrong talonarios.

ComprobantesAdminService already has the import flow, with a helper that reads GEN_TAL numerators in batch (LeerGenTalBatchAsync), and a GrabarAutoasientosAsync that writes autoasientos with a COMPROXUNIDN header per unit. What is missing on the overwrite path is a pair of steps. The first clears the comprobante's current links. The second writes the package's autoasientos and talonario links. Both must work against a package exported elsewhere, where talonario numbers mean nothing locally.

I split the work in two private methods. RegenerarTalonariosAsync runs first. It collects the Talona values linked to the code in COMPROXTAL, reads their numerators with LeerGenTalBatchAsync, deletes those COMPROXTAL rows and returns the numerators keyed by talonario. It reads the numerators before deleting so the caller still knows which talonarios were linked and what number each had. GuardarComprobantesAsync then deletes the code's AUTOASIENTO rows and adds the package's rows unit by unit. For each unit it creates the COMPROXUNIDN header only when none exists. The row mapping follows GrabarAutoasientosAsync. Debe and Haber become "0" when the account is empty. Zero link and relationship indices become null, empty OtrasDependencias becomes null, and Referencia is kept only when Cenilla has a value. Reusing that same mapping keeps imported rows identical to rows saved from the editor.

For talonarios, I take the names in the package and look up local talonarios with those names. A name can repeat locally, so I group by name and take the smallest Numero. That choice is predictable. A package name with no local match is skipped and no link is made for it. Before adding a COMPROXTAL row I check the change tracker's Local set, so the same talonario listed twice in the package does not produce a duplicate key. The new row carries Letra, FormatoFiscal and Cohabilitada from the package. GEN_TAL is not written anywhere here. That is what keeps a local numerator untouched when a talonario stays linked.

I considered matching talonarios by number, as the package DTO nominally allows. I rejected it because numbers are assigned per company, so the links would be silently wrong. I also considered rewriting the numerators from the package. That would rewind local numbering, which is what must not happen.

Some details need care. The deletes go through ExecuteDeleteAsync and hit the database at once, while the inserts only reach it when the caller saves. So the caller must run both methods and its SaveChanges inside one transaction, or a failure leaves the comprobante stripped. The COMPROXUNIDN lookup queries the database, not Local. If the package repeats a unit, the header could be added twice, and I need to check whether packages can do that. An existing header is not updated from the package, and that behaviour deserves a second look. The signature also takes mantienePosLocal, mantienenNumLocal, maxiTipo and the regenerated numerators, which this body does not use yet. The caller in ImportarAsync still has to be wired to pass them and to save.

Tests should pin down several cases: old autoasientos and links are gone after overwrite; talonarios link by name to the smallest local number; unknown names are skipped; a repeated talonario yields one row; GEN_TAL values are unchanged; and the Debe/Haber and null conversions match what the editor saves.